The Profibus socket raises events when a slave's counter, state or position changes, and when received data or fragments are discarded. There is no single step today to create one of these event objects with its sender, the slave it concerns and its payload. The socket code that fires the events should be able to build each one fully, in one call. Subscribers should always get the originating sender, the slave and the value. A position should arrive as the raw bytes of the reported integer.

Five event classes are nested in ProfibusSocket, each derived from TimeEvent: CounterChangeEvent, StateChangeEvent, PositionChangeEvent, DataTrashEvent and FragmentationTrashEvent. Each holds a private slave field and one payload field (a Byte counter, a Byte state, a Byte[] position, or a Byte[] data). None declares a constructor, so there is nothing that passes the sender up to TimeEvent and fills the slave and payload together. The raising code probably has no way to create an event whose sender is set and whose fields are filled at creation.

I'll give each class one constructor that takes the sender, the ProfibusPortSlave and the payload. It calls base(sender) and assigns through the existing Slave, Counter, State, Position and Data properties rather than the backing fields, so any logic in the setters still runs. I'm choosing constructors over object initializers because the sender has to reach TimeEvent's constructor, and an initializer cannot do that. PositionChangeEvent stores bytes but gets its position as an Int32, so I'll convert it with BitConverter.GetBytes. That makes the byte order follow the host, which is probably little-endian, and readers of Position need to expect that. The two trash events keep the array they are handed rather than a copy, so a caller that reuses its buffer afterwards would change the event's contents. Callers should pass a fresh array, for example one taken from Bytes.Extract.

The places that raise OnCounterChange, OnStateChange, OnPositionChange, OnDataTrash and OnFragmentationTrash still need a look, to confirm they call these constructors. A test should build each event and check four things: the sender reaches TimeEvent, Slave and the payload read back unchanged, a known Int32 position comes back as the bytes BitConverter gives, and the data arrays are the same instances that were passed in.